The HTML link scanner gives wrong results on ordinary pages. An anchor that is still open when the input ends loses its text. The page title keeps its surrounding whitespace. A script src is reported as a page link. A base href is cut back one directory level too far. URLs in a style attribute are reported several times. Attribute values keep their entities undecoded, and a one-character attribute list is dropped. The entity decoder also decodes "&amp;lt;" twice. Links, titles and base folders should come out exactly as the markup states them.

The scanning loop leaves with a plain return when it runs out of input, either after skipping white space or on a lone '<' as the last character. Nothing runs after the loop, so a link that is still current at that point never has its collected text written. The title branch builds a StringContent, assigns it to parserData.PageTitle and then calls Trim on parserData.PageTitle. StringContent looks like a value type, since default (StringContent) is used for it, so PageTitle is probably a property that hands back a copy, and the Trim is lost. I will trim a local value first and assign it afterwards. I will turn both returns into breaks and call parserData.SetCurrentLink (null) once after the loop. That single call covers every way out of the loop, so I do not have to flush before each exit. It also fits the companion change in which AddLink now goes through SetCurrentLink, so a link's text is written whenever a new anchor replaces it.

For base tags the code assigns param.Value to BaseURL and then assigns File.GetDirectoryName of BaseURL again. The BaseURL setter already keeps only the directory part, so the folder is reduced twice. I will drop the second assignment and not change the setter, because other callers rely on it. The setter now also lets null stay null. For src, script is grouped with frame and iframe as a page link, but a script file is a resource like img, so only frame and iframe should stay page links.

In the style handling, GetAllUrlFromStyle is called on the whole param.Value each time a declaration contains "url(". Two such declarations therefore add every URL twice. Passing paramCSS.Value instead limits each call to its own declaration, and each url() is then added once. ParseNextAttribute returns views on stcSrc, and assigning Name and Value replaces whatever entity flag the Parameter had. Setting ReplaceEntities on stcSrc before slicing makes the views decode entities, so an href written with "&amp;" comes out with "&". The attribute range test requires nParamEnd - nPos to be greater than zero, which discards an attribute string exactly one character long. Allowing zero keeps it, and the length nParamEnd - nPos + 1 is then 1, which is correct.

ReplaceEntities currently calls string.Replace for the entity it found and continues at the same position. That replaces every occurrence at once and then reads the new character again. As a result "&amp;lt;" becomes "&lt;" and then "<". I will remove only this occurrence, insert the character and step past it. Unknown sequences still advance one character, so the loop still ends. The doc comment should state the single-pass result.

Edge cases to watch: input ending in white space or in a lone '<' while an anchor is open; a page with no anchors, where SetCurrentLink (null) should do nothing harmful (worth checking in SetCurrentLink); an empty or whitespace-only title; a style attribute whose only url() sits in a single declaration, which should still be found; and a base href that is already a bare directory.

Tests should cover: an anchor text written for "<a href=x>text" with no closing tag at end of input; " Title " read back as "Title"; script src listed as a non-page link and iframe src as a page link; a base href of "a/b/c.html" giving the folder "a/b" and not "a"; "background:url(x);list-style:url(y)" giving x and y once each; an href containing "&amp;" decoded; a one-character attribute string kept; and ReplaceEntities turning "&amp;lt;" into "&lt;" while "&lt;&lt;" still gives "<<".